Protected PDFs get an owner password made from the product name with spaces removed plus "$password". Anyone who knows the product name can open the file or lift its restrictions without the user password. Each file should get an owner password nobody can guess or reuse.

Right now the encryptpdf.exe call passes -w with p_ProductName, spaces removed, followed by "$password". Every file for one product therefore shares a fixed owner password, and that password opens the PDF just as the -u user password does. One option is to let callers supply an owner password, but nobody needs to know it. I'd rather generate 16 random bytes per file with RNGCryptoServiceProvider and pass them hex-encoded through BitConverter.ToString with the dashes stripped. Hex has no quotes or spaces, so it needs no EscapeArgument. The value is never stored, so no one can lift the restrictions later, and that is the intent. The -e 128 and -p arguments stay the same.

The existing test already checks that "secret" opens the file and that qpdf reports R = 3. I'll rename it and add a check that qpdf --check with PayrollProduct$password returns non-zero. That string assumes the test's product name collapses to "PayrollProduct", which I still need to confirm. I also need to confirm a Qpdf helper overload without the out parameter exists.